After the default-property declarations on our collection and map types were reworked, the undo-recording setters in BaselineWCData (Projection2DValue, RFG0Value, RFG025Value, RFG045Value, RFG075Value with a Venue and an IUndoPack) no longer reliably bind to the intended indexer. They should still store the value for the venue and record the change in the caller's undo pack, so that undo keeps working.

Each of these WriteOnly setters currently writes through the field's implicit default property, for example my2DProjVals(v, undos) = value and myRFG000Vals(v, undos) = value. This relies on the compiler mapping that call to the two-argument Item overload that takes a Venue and an IUndoPack. Across the collection types, which members are Default is changing. IReadOnlyDateRangeMap's positional Item(index) becomes Default, and the metadata class moves Default from Contains to Item. Once that happens, implicit indexer syntax probably stops resolving, or resolves to the wrong member. That is why the setters need attention now.

I will name Item explicitly in all five setters. The call then no longer depends on which member of the field's type, or of its interfaces, carries Default. The alternative is to change the default declarations on the map type again, but that touches far more code than these setters. Projection2DValue itself stays Default on this class, and the setters keep their meaning: the same venue, the same undo pack, and the same value. Other places that use implicit indexing with an undo pack, or with an integer index, still need a look, as OperandNode's ParentNode.Item shows. A test should set each value through the undo overload, check that the stored value reads back, and check that undoing the pack restores the previous value.